Two test classes each build their own throwaway HTTP server on 127.0.0.1 with the same listen-loop boilerplate. The streaming tests' copy answers requests one at a time on the listening loop and lets exceptions escape. We want a single shared way for tests to stand up a local file server, so that every test gets the same concurrency and shutdown behaviour and the test files stay short.

Right now StreamingTests.Serve picks a port with FreePort, starts an HttpListener, and runs a Task.Run loop. That loop awaits GetContextAsync, writes the requested file from the folder (or sets a 404), and closes the response, all inline. So a slow request holds up the next one. When the listener stops, the pending GetContextAsync throws with nothing to catch it. ProjectTests.Serve has the same setup, but it already catches the accept failure and answers each request on its own task. That is the better shape, and it shouldn't exist twice. Both classes derive from SceneTest, which already owns FreePort, so I'll put a protected Serve(Action<HttpListenerContext>, out string url) there.

The helper will own the prefix, the start, the accept loop that returns when GetContextAsync throws, and a per-request task that swallows exceptions from the handler. Each caller then passes only its answering logic. StreamingTests keeps its folder lookup and 404. ProjectTests keeps its Range/206 handling and its status-code log, then still appends "module.zip" to the url. Both files drop their System.Threading.Tasks import, and SceneTest gains it. One catch: a handler that throws now fails silently, so the tests' own assertions have to surface any broken response.